The console game crashes on ordinary typing mistakes. When setting the active toon, a non-numeric entry throws. A number that is not one of the listed ids is accepted, and the next fight then fails. During character creation, a non-numeric stat choice throws. When picking an ability, a non-numeric key throws. A player who mistypes should stay in the game: a bad toon id should leave the current active fighter unchanged, and a bad stat or ability entry should count as an invalid choice, the same way an out-of-range number already does.

Today three prompts in this file read input with Int32.Parse, so any non-numeric line throws a FormatException and ends the program. The active-toon prompt has a second problem. It stores whatever number is typed into _lastActiveHash without checking it against the account's fighters. StartAFight later calls Single on that id, and Single throws when no fighter matches. The stat loop already copes with out-of-range numbers, because IncreaseStat returns false and the prompt repeats. The ability picker already turns an unknown key into null through FirstOrDefault. Only the parse step is fragile in those two places.

For the active toon, I use TryParse and assign only when the id parses and Any fighter on _userAccount has that CharId. Otherwise the previous active fighter stays, so Single in StartAFight always finds one. The comment there needs updating to say option 1 sets only a listed id. For the ability key, a failed TryParse leaves 0, which then goes through the existing FirstOrDefault path. That holds only if no ability uses key 0, which probably needs a look. For the stat selector I keep Parse and catch FormatException, setting 0 so that IncreaseStat rejects it. I deliberately do not use TryParse there. Once input runs out, ReadLine returns null, Parse throws ArgumentNullException, and the loop ends instead of spinning forever. That matters for scripted test input.

The fight manager in the engine has the same kind of parsing, and it is being hardened alongside this. Tests should cover several cases. Typing "abc" or an unlisted id such as 999 at the active-toon prompt must keep the chosen fighter, and a later fight must still run. A non-numeric stat entry must just repeat the prompt without spending a point. A non-numeric ability key should count as a failed pick.